The main window code no longer matches the shared core library. The rights checks for invoicing and for software settings, the invoice type passed to the invoice editor, the 2018 invoice service type and the follow-up category names all use old names, so the window does not build. The Maps and Help/Contents menu items do nothing when clicked. The start-up code also needs a way to collect a report of its steps and send it quietly to the support address in the background. The window should build again, and both menu items should work.

Today the main window opens the 2018 invoice editor only after checking the GestionFacture right. It holds the service from ServiceFactory.CreateServiceFacture2018 in a variable typed IServiceFacture, and it sets the control's TypeFacture from TypeDocumentClientEnum.facture. The settings entry point checks ParametrageLogiciel. The support message code turns the stored category numbers 1 to 4 into Bug, Improve, DemandeNouvellefonctionnalitee and Contact. The core enums now use other names. The related code shows the rights as CanParam and CanCreateChantier, so invoicing is probably CanFact, and the invoice type now lives in FactureTypeEnum. Every one of these references has to move to the current names, or the window does not build.

The category mapping needs more than a rename. The numbers stored on a message now mean 1 Amelioration, 2 Annomalie, 3 Information and 4 Hotline, so I map each case to its new member. I do not try to line the old names up with the new ones, because that would give wrong labels. Any other value still leaves the category empty. I update the comment above the Select Case so it states the new meanings. The refused-rights messages have to name the same right that the check uses, so both the check and the GetMessageErreurDroitInsufisant call switch together, first to CanFact and then to CanParam.

The declared type of the invoice service becomes IServiceFacture2018. The factory already returns the 2018 service, and code later in that method probably relies on members of the 2018 interface. Casting at each place it is used would be worse than declaring the right type once.

The Maps and Help handlers exist but have no Handles clause, so their menu items, MapsToolStripMenuItem and ContentsToolStripMenuItem, do nothing when clicked. I attach them with Handles in the same way the new View and Printing menu items are wired in the other part of this class. The old ToolStrip button names stay as they are, because only the events matter.

For the start-up report, one routine appends a line to m_ShawdowRapport with the current date, the motif from motifEnvoiMailEnum, a count in brackets and an optional text. A second routine hands the finished text to BackgroundWorkerShadowEmail, but only when the worker is not already busy, so a second call made while one is running is simply ignored. DoWork copies the way EnvoiBugTracking sends mail. It tries the first SMTP host and, if that port does not answer, the second host, each with SSL and its own login. It sends an HTML body, and the subject includes the user register id when m_CurrentUserRegisterTmp is set. If neither port answers, nothing is sent. An exception is caught and its message is written to strRapportErreurEnvoiBugTracking, which the bug-tracking path probably reads too, and I need to check that this does not make a bug report look failed. The field, the worker component, the enum and the Imports for MailMessage still need a check in the designer and the other partial files.

A test should check that categories 1 to 4 give the new labels and that 0 or 5 give an empty string. It should check that a user without CanFact or CanParam gets the matching message and no dialog opens. It should check that clicking Maps and Contents runs their handlers. And it should check that EnvoiShadowMail does not start the worker again while it is busy, and that the subject has no user part when no user register is loaded.